The shipped game data folder no longer carries the "002_" prefix. It now lives at Oblefen/Resources/ResDATA/XML. The test helper that finds the shipped XML tables still looks under "002_Oblefen", so it can't locate the data. Tests that load every shipped table need to find it again.

The helper XmlFolder starts at AppContext.BaseDirectory and walks up through each parent directory. At each level it checks whether d.FullName combined with "002_Oblefen", "Resources", "ResDATA", "XML" exists, and it returns the first hit. The project directory is being renamed to drop the "002_" prefix, so that combination never exists. The loop probably runs up to the filesystem root and falls through to whatever the method does after the loop, which still needs a look. The fix is to search for "Oblefen" instead. I keep the walk-upward approach rather than hardcoding a relative path, because it doesn't depend on where the test binaries land.

The doc comment on ShippedGameData names the folder too, so it gets the same rename. Other references to "002_Oblefen" in build files, project paths or other tests probably need the same update, and I'll grep for them. One edge case: if a stale "002_Oblefen" checkout sits next to the new one, only the new name matches, which is the behavior I want. A test should assert that XmlFolder returns an existing directory ending in Oblefen/Resources/ResDATA/XML, and that every table in it loads through _GAMEDATA_.LoadTable.